The model-update test currently checks only that an update can be created and trained from a new CSV file. It never checks that the page for choosing new training data accepts that file when it is dropped in. We want the test to confirm that the page accepts CSV and TSV drops, so the test covers the path users actually take.

Right now the test builds an update, writes a separable new.csv with WriteSeparable, and passes that path straight to update.Create and LoadTrainingDataForModelUpdate. That bypasses the overlay page where users drop the file, so a regression in its accepted extensions would go unnoticed. The page type, SodaGui.ViewModels.Overlay.ModelUpdateTrainingFileSelectViewModel, is probably not public and its extension list sits in a private field, supportExtension. I can't reference either from the test directly. I'll load the type from the Training assembly and create it with Activator.CreateInstance, passing the old object through a non-public constructor. Then I'll read the field by reflection. This assumes the field is a List<string>, which still needs a look.

The test should check that the list is exactly ".csv" then ".tsv", in that order. It should also check that FileUtility.GetFirstPath, given the new data path and those extensions, returns that same path, which shows a dropped CSV would be picked. The existing create, load and evaluation steps stay as they are. The test needs a using for System.Reflection.